Tests that drive the game through a session can only reach objects through the "show" output or a live component, so they cannot check things like a transform's local scale or rotation. This is worse once an object has been disabled. Tests need a way to get any scene object by name, active or not, so they can assert that tweens leave it back in its resting state.

Today the Session helper lets a test run commands, read the line that "show" prints for a name, and list the active children of a component. None of these returns the object itself. A check such as "PlayButton's localScale is back to one after the menu closes" or "GameOverTitle's rotation is reset after going home" needs the real Transform. By that point the object is often inactive, so a lookup that only sees active objects would not find it. I'll add a static lookup that walks the hierarchy recursively, checks each transform's own name, and visits every child by index whatever its active state. It returns the first depth-first match or null.

The default starting point is GameManager.Instance.transform.parent. That probably assumes the manager sits directly under the scene's top object, and I should confirm that. Duplicate names resolve to the first one found. The demo tests will pin this down: they fetch PlayButton and GameOverTitle after the tweens finish and compare their scale and rotation to the identity values.